The star map's mouse press and release checks each carry their own copy of the rule that, once overall progress reaches 2.4, input is read on layer 1 instead of the layer set through SetInputLayer. When that rule applies, each check also queries the input wrapper twice and discards the first answer. The layer rule should live in one place, and each check should query input only once.

Right now QuickFix_GetMouseButtonDown and QuickFix_GetMouseButtonUp both call InputWrapper with mInputLayer. Then, if Game.Current is non-null and CurrentPlayerProfile.OverallProgress is at least 2.4f, they call it again with layer 1 and overwrite the result. The behaviour is correct, but the override condition is written twice, so the two checks could drift apart if the threshold or the fallback layer ever changes. The wasted first call also matters only if InputWrapper's queries have side effects such as consuming a press. I still need to check that. If they do, the current code may act differently from what its comment promises.

I'll move the choice of layer into a small private method that returns a byte. It returns 1 when the progress condition holds and mInputLayer otherwise. The two mouse methods then make a single InputWrapper call with that layer. I'm keeping the rule as a read-time choice rather than rewriting mInputLayer once progress crosses 2.4. Rewriting the field would not stop a later SetInputLayer call from changing it back, and the documented contract is that SetInputLayer stops having any effect. The null check on Game.Current must stay, so with no game the set layer is still used. The comparison stays inclusive at exactly 2.4f. Tests should cover four cases: below 2.4 the set layer is read; at and above 2.4 layer 1 is read whatever SetInputLayer was given; a null Game.Current falls back to the set layer; and each check queries InputWrapper exactly once.